Across the Unity scripts, calls to Instantiate still carry `as GameObject` casts, and a few arithmetic expressions carry casts that do nothing. The generic Instantiate overloads already return the prefab's type, so these casts are noise. We want them gone so the code reads cleanly and warning-free, with identical behaviour.

In AchievementsItem, the burst and glow particle objects are created with GameObject.Instantiate(prefab, parent.position, Quaternion.identity) and the result is cast with `as GameObject`. That cast only matters if the call resolves to the non-generic Object overload. Since burstPrefab and glowPrefab are probably declared as GameObject, the generic overload Instantiate<T> applies and already returns GameObject. So the cast is a no-op, and the `as` form would quietly hide a null if the types ever stopped matching. Dropping the cast leaves the position, rotation, SetParent, scale and particle Play calls exactly as they are.

I am doing the same cleanup in the other scripts that instantiate prefabs, such as the spawners, makers, managers and customer code. I am also removing the redundant float cast in AddOnMaker's fill-ratio calculation. I still need to check that every prefab field involved is typed GameObject. If one is typed Object, removing the cast would break compilation, which at least makes the mismatch visible. A compile check plus a quick look at spawned objects is enough here, since no behaviour should change.